In the covariant slopes grid of the Revit plugin, the diameter and slope cells misbehave on machines whose regional settings use a comma as the decimal separator. Typing a value with a decimal point, such as 0.5, gets keystrokes rejected or edits thrown away, and values may be read at the wrong magnitude. The cells should read numbers the same way on every machine, with a dot as the decimal separator, so the plugin acts the same whatever the user's Windows locale.

Four places in this view turn cell text into a number with the plain double.TryParse overload. Two are the keystroke filters for the diameter and slope columns. Each builds the text as it would look after insertion and rejects the keystroke if it does not parse, or if it is not above zero (diameter) or is below zero (slope). The other two check the finished edit: ValidateSlopeColumnEditing, and the diameter path that cancels when the value does not parse or IsEqualTo(0). The plain overload uses the current thread culture. On a German or French locale "0.5" fails to parse and "." as a separator is blocked, and depending on the style the dot may be taken as a group separator, which gives wrong values.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to all four calls. Invariant culture makes the dot the separator everywhere. Float allows a leading sign, a decimal point and an exponent but no thousands separators, so a stray comma is rejected rather than quietly read as grouping. I won't make the parsing follow the user's locale, because the filter and the commit check have to agree. A value like 1.5 in a locale that groups with a dot could then parse as 15. The file needs using System.Globalization if it isn't there already. Where these cells are shown, their formatting probably also needs a look, because a comma-formatted display would now fail to parse when edited.

Tests should run under a comma-decimal culture. They should check that "0.5" is accepted, that "0,5" is rejected, and that a slope of 0 is still accepted while a diameter of 0 is still refused.